The native copy/destroy helper struct and its Module1 calls use opaque names (NativeCopyDestroyB, tk, tl). Nobody reading the interop layer can tell what handle this struct carries. It should be renamed to say that it is the common player's event handle, like the other interop names being cleaned up.

This struct is a 4-byte sequential NativeCppClass. Its special-name CopyValue forwards to Module1.tk and its DestroyValue forwards to Module1.tl. Neither the struct name nor those names say what the handle is. Its siblings are getting meaningful names in the same pass: NativeCopyDestroyA becomes CommonPlayerProgressHandle and NativeCopyDestroyC becomes DSLoggerProgressHandle, with Create/Free helpers. So this one becomes CommonPlayerEventHandle, backed by CreateCommonPlayerEventHandle and FreeCommonPlayerEventHandle.

I keep the layout, the attributes and the CopyValue/DestroyValue method names untouched. The C++/CLI copy and destroy machinery probably looks these up by their special names, so only the type name and the callee names change. Module1's definitions of tk and tl need the matching rename. So does every signature or field that uses NativeCopyDestroyB, which I still need to find. A build plus a quick test that copying and destroying the handle still reach the native create and free routines covers it.